The GS1 DataBar input control needs to verify data for the "stacked omnidirectional" option. Today only plain stacked gets stacked-symbology verification, so stacked omnidirectional input is not checked the same way. The file also needs to follow the shared enum definitions, which have moved.

The control picks its `SBarVerifyData` call by comparing `BarcodeOption` against `EnumGS1DATABAR` values. The stacked branch matches only `BARCODE_STACKED` and verifies with `EnumBarcodes.GS1STACKED` plus `BARCODE_OMNIDIR`. The control factory now passes the raw `EnumGS1DataBarOption` value as `BarcodeOption`, and that value can be `StackedOmnidirectional`. `EnumGS1DATABAR` is now built from the `EnumGS1DataBarOption` values but has no member for stacked omnidirectional. So that option probably never reaches the stacked check and misses stacked verification. The file also imports the old `DalraNor.REnum` namespace. It has to use the static import of `DalraNor.PrineRio.REnum`, as the sibling input controls do.

I could add a new member to `EnumGS1DATABAR`. It is simpler to compare directly against `EnumGS1DataBarOption.StackedOmnidirectional` in the stacked condition, since both stacked forms check data with the same call. A test should set `BarcodeOption` to `StackedOmnidirectional` and confirm it is verified the same way as `Stacked`. It should also confirm that the expanded branch, which is checked earlier, is unaffected.